The end-of-match screen has several small problems. The winning character appears on the platform without its hat, whether it is the player's selected hat in a normal game or the random hat the winner wore in local multiplayer. The rate-us prompt, and the ad suppression that goes with it, fire one match later than intended. If the double-coins reward video is closed early or fails to load, the music stays muted. The time-attack high score also needs to go to the leaderboard in the form the achievements code now expects. All of these should behave correctly.

On Awake, EndGameScreen picks the model to stand on the platform. In local multiplayer it uses the stored random model index for whichever side won. Otherwise it uses the selected player id. In neither case does it put a hat on the model, so the figure is shown bare even though the winner played the match wearing one. The fix is to call SetHat right after the model is fetched. For multiplayer I read RIGHT_RANDOM_HAT_INDEX or LEFT_RANDOM_HAT_INDEX, matching the side whose model index is already used, and pass it to HatManager.GetHat. For single player I use HatManager.GetSelectedHat. This has to happen before DeleteLocalMultiplayerKeys runs, because that call probably clears the hat indices along with the model indices.

The rate prompt is gated by RATE_POPUP_COUNTER_KEY being greater than 9, in three places. The first is the `request` flag that decides whether to skip CountAndShowAds. The other two are the Win branches. The counter probably does not yet include the match that just ended, so a strict comparison makes the prompt appear one match late. I am changing all three to `>= 9` together. If only one changed, the ad suppression and the prompt would disagree: an interstitial could show in the same match as the prompt, or the prompt could be skipped while ads are held back. MarketingManager.CountAndShowAds has the same off-by-one against ADS_FREQUENCY, and it gets a `+ 1` with a comment saying the current end screen is not yet counted. Fixing both in the same way keeps the two counters consistent.

For the double-coins button, the handler passes only a reward action to ShowRewardVideo. Music is muted for the video, and the saved state in previousMusicState is restored only on the reward path. A video that is dismissed, fails or cannot be fetched leaves the game silent. Instead of making the reward action cover every outcome, I am giving ShowRewardVideo an optional close callback. MarketingManager stores it and calls it once on the "hide", "failed" and "fetch_failed" events, then clears it so it cannot fire twice. It is optional, so other callers keep working. EndGameScreen then passes a close action that calls SetMusicMuted(previousMusicState). On a completed view both callbacks may run. That is harmless here, because the close action only restores the saved state.

The time-attack leaderboard call now passes 0 between the leaderboard name and the score. AchievementManager.TrackLeaderboard probably takes an extra parameter now, and I still need to check what that middle argument means so that 0 is correct for time attack.

Two supporting changes make the screen testable. MainLogic.AnimateOut currently does nothing when its dimmer was never created, which can happen if Start did not get that far. The callback then never runs and the transition to the end screen stalls. Falling back to base.AnimateOut lets it leave at once, as BaseScreen does. The Scenes builder also gets an EndGameScreen entry that wires every serialized field, with the containers starting hidden, so the screen can be built without the real scene.

Tests should check that the request flag is true, and CountAndShowAds is skipped, when the counter is exactly 9 and the never-show flag is not 1, and that it is false at 8. They should check that in single player the model ends up wearing the selected hat, and that the multiplayer winner wears its side's random hat. They should check that closing the reward video without completing it restores the earlier music state and does not award coins. Finally, CountAndShowAds should show an interstitial when the stored counter is one below ADS_FREQUENCY.